Adding packed-decimal operands wider than eight bytes gives wrong results. For example, an S9(19) COMP-3 value loses its upper digits, so the sum is computed from a truncated magnitude. The sum should use every digit the operand holds.

Right now the adder builds CSOP2_VALH and CSOP3_VALH by shifting OP2_VALL and OP3_VALL right four bits, presumably dropping the sign nibble. It then always calls ADDP8 with only those low-derived words. OP2_VALH and OP3_VALH, which hold the bytes beyond the first eight, never reach the arithmetic, so a ten-byte operand silently loses its leading digits. I'm keeping ADDP8 for the usual case where both high words are zero, rather than sending everything through a wider routine. Only when either high word is nonzero do I call ADDP16 with three words per operand.

Because the low word was shifted by a nibble, the high word's bottom nibble has to move into the top of the middle word (VALH<<60), and the high word itself shifts right by four. This assumes the words are unsigned, so the shift doesn't smear a sign bit; I should confirm that. I also need to check that ADDP16 exists, or write it, and that it returns the same resultArray layout, with the sign at index 0 and the value at index 2. The test should subtract a one-byte operand from a ten-byte S9(19) value and store into S9(5) COMP-3, then expect 99999C. A truncated operand would give a different result.